On the indoor positioning view of a machine's detail, each new position update adds another marker on top of the workspace photo, and the old ones stay. The map then shows stale positions. It should show only one marker, at the machine's current place.

Today the page subscribes to the "AddPins" message from DetailPositioningViewModel. Each message runs AddMaps, which adds a new image to relLayout on the main thread, constrained relative to photoWorkspace. Nothing ever takes a marker away, so every update leaves its marker behind. The comment in the constructor even says each message adds one more marker. I want each message to redraw the marker instead.

The fix is to clear the old marker inside the same BeginInvokeOnMainThread block, just before the new img is added. That keeps the clearing and the adding in order on the UI thread. I don't clear all of relLayout's children, because the first child is probably the photoWorkspace image that the markers are positioned against. So I remove from the end until only one child remains, and I fix the constructor comment. A test should send several position updates and check that exactly one marker is left, at the latest position, with the photo still in place.